The text helpers that serialization code uses across the codebase have names that say nothing useful. Examples are `TextUtil.cultureInfo_0`, `SplitKeepEmpty`, `SplitWithEmptyOption`, `FormatRoundTrip` and `ParseRoundTrip`. Every save and load routine repeats them, so the code is hard to read. The helpers should get clear, consistent names. All callers, including the monthly precipitation task, should use those names without any change to what is written or read.

The precipitation task serializes its base data plus two fields: the precipitation value, formatted with `TextUtil.cultureInfo_0`, and a location code, with fields joined by "ℓ". It reads them back by splitting on "ℓ" and then on "=" with a limit of 2, and parses the float with that same culture. `GetMonthName` formats "MMMM" with it too. The trouble is only in the names. `cultureInfo_0` is an unclear name for a fixed culture that exists so that decimal separators survive save and load on any locale. `SplitKeepEmpty` and `SplitWithEmptyOption` describe flags rather than intent. The sibling tasks (thirty-day outlook, moon phases, forecast sets) use the same helpers.

I'm renaming at the definition, to `Culture`, `Split`, `SplitList`, `FormatDate` and `ParseDate`, and updating every caller in the same pass. Leaving old-name aliases would keep both spellings alive. The behaviour has to stay identical: the 2-part limit that keeps an "=" inside a value, empty entries kept where they were kept before, and the same culture object. Any other callers of the old names still need a look, or the build breaks. A round-trip test should pin this down by serializing and deserializing a precipitation task with a fractional value under a comma-decimal current culture, and checking that the value and location code come back unchanged.